When the trapdoor drops, the camera tilts so it faces straight up while it falls. The fall is meant to look into the drop, with the camera facing straight down by the time it lands. This should match the same fall sequence in IconLight.

In MenuController the fall sequence moves playerCamera 35 units down and 8 back along its current forward over 1.6 s with InCubic. It also runs a 1.4 s DORotate to (-90, 0, 0). In Unity a negative X pitch points forward up, so for the last 0.2 s the camera faces the sky and not the pit. The fix is to use +90 on X, which points forward straight down. I keep RotateMode.Fast, the durations and the easing as they are, so the fall's timing and the wind-based load delay stay the same.

The same fall in IconLight needs the same sign flip and a fixed comment. Otherwise the two paths disagree. The menu tests should check that after the fall the camera's forward.y is below -0.99, which shows it faces down. They should also keep the existing checks that it ends below -30 in y and that the scene loads later.